The text parser that pulls fields out of registry and notarial documents returns wrong or empty values for several common layouts. A value can run past a comma into the next clause. A date followed by no comma is dropped. Text with leading whitespace gives shifted slices. The "de fecha" layout fails when one occurrence has no " al folio" after it. The "Autoridad" line never yields a notary. A folio read from the table row is wrong when columns are padded with several spaces. These fields should come out correctly for all of these inputs.

There are several separate defects here. They share one theme: offsets computed against one form of the text are used against another form, or the guards do not match the real positions. I will go through them in turn and keep each fix local, because each extractor branch is tuned to one document layout.

First, the end-extension step. After lFin is pushed out to the next space, the code checks whether a comma follows the first period after lInicio. Today the guard is lFin >= the period position, and when it passes, lFin is set to that comma. But the comma can sit beyond lFin, so this "cut" actually extends the value into the next clause. The comment says the comma wins when the new end reached or passed that period, but it should win only when it comes before the new end. So the condition I want is: such a comma exists and its position is below lFin. That only ever shortens the value. Both versions still compute the comma search from the period position, and I am not changing that part.

In the date branch, lFin comes from the comma after lInicio. When no comma follows, lFin is -1 and lPunto < lFin is false. The else path then adds nothing, so a date ending in a period at the end of its clause is lost. I will let the period branch also run when lFin == -1. Both the branch and the "\n-" refinement inside it work from lPunto, so a missing comma is fine there. In the same area, and in the "de fecha ... al folio" loop, the result is sliced from pText.Trim() using offsets found in pText. Those agree only when there is no leading whitespace. I will slice pText directly. The Contains checks already use pText, so they become consistent with what is appended.

The "Inscripción ......:" layout loops over "de fecha" spans and leaves lFin at 0 when no " al folio" follows. Substring(lInicio, 0 - lInicio) then throws, and the surrounding try probably swallows the error, so the whole field ends up empty. Guarding the Contains check with lFin != 0 skips just that occurrence. It keeps the spans that are already found, and it matches the guard the Autoridad branch already uses.

In ObtenerNotario, newlines are replaced by spaces at the top, so the later search for "\n" after "Autoridad ................:" can never succeed. Because of that, lFin stays 0 and nothing is appended. I do not want to stop flattening, because every other marker in that method relies on single-line text. Instead I will keep an unflattened copy before the replace and search it for the line end. Replacing "\n" with " " keeps the length the same, so offsets from the copy index the flattened pText correctly, and the slice stays on the flattened text as before.

For the folio table row, Split(' ') creates empty fields when columns are padded with more than one space, so "second-to-last" lands on the wrong token. Splitting with RemoveEmptyEntries fixes the positions. A trailing "\r" could still affect the count, and I leave that as it is.

Tests should cover each case. A comma after the period that lies beyond the extended end must not lengthen the value. A date ending in a period with no later comma must be returned. Input with leading spaces or newlines must yield the same date text as trimmed input. An "Inscripción" document with one "de fecha" lacking " al folio" must still return the other spans. An "Autoridad" line must yield the text up to its line end. A multi-space table row must return the correct folio.